In PillPresenter, the local that holds the driver's reduce-motion setting is named `rm` in several methods, and `ShowRestContent` takes a parameter of the same name. The name tells a reader nothing, and it sits in dense lines full of ternaries that choose between an animation and an instant jump. Reviewers have to look back at the assignment to learn what `rm` means. I want the name to say plainly that it is the reduce-motion preference everywhere it appears in this class, while every animation, delay and ordering decision behaves exactly as it does now.

Today PillPresenter reads `driver.ReduceMotion` into a local called `rm` in five places. One is the method that runs a timeline step. Three others are the settings handler that reacts to the idle bar being toggled, the drag-start path, and the drag-settle path. The drag-move path also reads it into `rm`, inside the branch that fires when the lifted size changes. `ShowRestContent` takes a `bool rm` parameter and uses it to pick a content delay of 0 or 0.04. Most uses follow the same pattern. The flag either turns an animation into `null`, which means an instant change, or forces a delay to 0 or a scale to 1.0.

Nothing is broken. The trouble is readability. `rm` is a cryptic abbreviation, and it shows up in long expressions such as `scene.SetScale(rm ? 1.0 : step.Scale, rm ? null : PillAnim.From(step.ScaleSpring))`. In these lines a reader needs to see at a glance that the reduced-motion branch is the one without animation. The scene already exposes this as `scene.ReduceMotion`, so `reduceMotion` matches the name the code already uses.

I considered a few other shapes. One was to drop the local and read `driver.ReduceMotion` at every use. That would spread property reads through each method, and it could in principle see a different value partway through one step if the driver's value changed. Keeping a single snapshot per method keeps the step consistent. A second option was a helper that maps the flag to an animation, so each call site shrinks to something like `Anim(spring)`. That changes structure rather than naming, and the calls do not all look alike. Some wrap `PillAnim.From(...)` and others build `new PillAnim.Spring(...)` directly. Some force a value, some force a delay, and some pass the flag on to `PillTimeline.Hide`/`IdleBar` or `ShowRestContent`. A plain rename is the smallest change that fixes the actual complaint.

The edge cases are all about scoping. Each `rm` is local to its own method or block, so renaming each one to `reduceMotion` cannot collide across methods. I still need to check that no method already has a field or local named `reduceMotion` that the new local would shadow. The drag-move block declares its local inside an `if`, and that needs the same check for an outer variable of the same name. Renaming the `ShowRestContent` parameter does not affect callers, because C# matches arguments by position. It would only matter if someone passes it as a named argument (`rm:`), which I should search for. The `OrderOutLater` call in the step runner is also worth a look. It uses the flag to choose 0 over the computed remaining duration, and it must keep doing so exactly.

This file has to change throughout, since every occurrence in this class gets renamed. I will search the whole project for other `rm` uses tied to reduce motion. The rename is meant to be scoped to this class, so any hit elsewhere gets left alone. No public surface changes, because `IPillPresenter` does not see these locals.

No new behaviour needs a test. The existing presenter tests, if any cover reduced motion, should pass unchanged. Those checks are that a step under reduced motion sets opacity, scale and position with no animation and zero content delay, and that the window is ordered out with no wait when hidden. What I should confirm is that the build succeeds and these behaviours are exactly the same as before.